When the calculator tab is open and the tab strip has keyboard focus, typed keys do nothing, and Enter does not evaluate. Typing should feed the calculator display, and Enter should act like the = key. Also, whatever tab is open at startup isn't initialized until the user switches tabs.

Right now, if focus rests on tabmain itself, say after clicking a tab header, key presses go nowhere useful on the calculator page. The user has to click into the calculator before the keyboard works. I'll handle tabmain's KeyPress and check that the selected tab's name, lowercased, is "tabcalculator". In that case Enter calls prom_solve, the same routine the = key probably uses, and any non-control character goes to AddExpM. I mark the event handled so the tab control doesn't also act on it. Control characters such as backspace are not sent to the display, but they are still marked handled. I'd rather reuse the existing routines than duplicate the evaluation logic. I still need to check that AddExpM accepts a Char and copes with letters or other unexpected characters.

Setup for the current tab seems to happen only in tabmain_SelectedIndexChanged, so the tab showing at launch is never prepared. Calling that handler from the form's Shown event fixes this without duplicating its body.

A test should cover three cases. Typing digits and then Enter with tabs focused produces a result. Keys pressed on other tabs still behave normally. The initial tab is initialized on launch.